The older dialogs, such as the quick alarm and add-alarm forms, show blank spots where their arrow, checkbox, OK and cancel pictures belong. Users cannot see the hour up/down arrows or the ticked and unticked checkboxes to tap. Each of these dialogs should show its skin pictures whenever it opens, so the controls are visible and usable.

At startup the code loads the language, works out the time format and sets ASkin.Skin, and then moves on to the back colour and the file browser page. The shared pictures that the older forms read from Variables (CheckTrue, CheckFalse, Up, Down, Left, Right, Left_s, Right_s, OK, Cancel) are probably never filled along this path, so their PictureBoxes end up with no Image. I plan to load them once, right after the skin is set, with Functions.LoadImage from the skin's common and browser folders. That way every dialog finds them ready, and no form needs its own loading. I still need to check that LoadImage resolves paths against the current skin, and whether a skin change later on reloads these pictures.

Tests should tap pictHourUp on frmQuickAlarm and then check the stored one-time alarm time. They should tap the all-days picture on frmAddAlarm and check that pictAllDaysTrue is visible with an image. The test helper's invoke also needs to pump a message, so that a closed dialog's loop ends.